Several tests seed the phone's store with saved movies by copying the same steps: build the list, give each movie a poster and write the settings file with the save version. That repetition is error-prone and hard to reuse for new main-page tests. Tests should get a seeded store in one call.

Right now this trial test makes a new store and builds a list of 30 movies with ids from 900. It sets a one-byte Poster on each movie and writes settings.xml through Store.Write, with the list under "Movies" and "SaveVersion" set to "1.2". The poster-grid and movie-details tests repeat the same block, and new tests for the main page's filter, delete and shake need a store in a known order too. I'll put one helper on Phone that takes the movies as params, keeps their order and writes them as the app saves its collection.

The helper fills in the one-byte poster only when a movie has none, so a test that sets its own poster keeps it. Here I then just fill an array of 30 and pass it in. The run must still start with exactly 30 saved movies. The now-unused usings in the other test files go.